The dev snapshot code and the Settings view model have comments that name work rounds ("Round-12", "Round 8b") and planning references ("ST27C", "sheet 07"). These mean nothing to someone reading the code now. The comments should instead describe what the code actually keys on or does, so they stay true and useful.

In this file, the summaries on Round12ShowAsync and Round12bDetailAsync say they show "a Round-12 screen" and "a Round-12b screen". The code itself only knows key prefixes: IsRound12bKey checks for "r12b-" with an ordinal StartsWith, and the sibling check elsewhere looks for "r12-". So the honest description is "an r12- screen" and "an r12b- screen". A reader can then tie the summary straight to the string the dispatcher matches.

Renaming the methods themselves (Round12ShowAsync, IsRound12bKey and the rest) would be more thorough. But those names are called from other partial files of Snapshot, and a rename is a larger, riskier edit than a comment pass, so I leave the identifiers alone. The same wording pass applies to the other Snapshot partials (r8b, r8c, r9b, r10c, r11, r13b) and to SettingsViewModel's section comments, where the ST codes and "round-4" get dropped. Nothing changes behaviour, so there is no test to add beyond the build still compiling.